The ParameterChecker methods take the parameter mapping as an argument named "dde". In CollectParameterErrors, the collection of field names to skip is named "handledAcquired". Neither name says what the argument holds. The header comment also calls it "the dde mapping". Anyone reading ValidateParameter, CollectParameterErrors or GetFnoCandidates has to guess what these arguments mean. Please give them clear names: one that says it is the mapping, and one that says it is the set of names already handled. Update the comments to match. Behaviour, including the error messages, must stay exactly the same.

The ValueMap passed into ValidateParameter, CollectParameterErrors and GetFnoCandidates is the name mapping. GetFnoCandidates reads its Nested entry for Messages.FnoProject(), then looks up Messages.FnoName() to find the mapped IFC parameter name. CollectParameterErrors passes the same map to MappingLoader.Lookup for each entry in AlternateNames that is not already handled. The argument is called "dde", which is unclear, and the comments repeat that wording ("the dde mapping", "when dde supplies one"). The ICollection<string> argument to CollectParameterErrors is called "handledAcquired". The loop uses it only to skip field names that are already handled, so the name misleads.

I am renaming "dde" to "mapping" in all three methods and "handledAcquired" to "handledNames". The header comment and the inline comment in ValidateParameter need matching wording. Another option is to introduce a wrapper type or rename ValueMap itself, but that would reach into other files and MappingLoader. This is a readability issue limited to this file, so renaming the arguments is enough. The method names and argument order stay as they are, so callers that pass positionally do not change.

One thing needs checking: any caller that passes these arguments by name, for example "dde:" or "handledAcquired:", would stop compiling. I still need to search the project for that. The class is internal, so only this assembly can be affected. Everything else stays the same: the null checks on room, the order of candidates (mapped name first, then Messages.FnoName()), the use of First() in the missing-parameter message, and the string-only filter in FindStringParameter. The local projId used in CollectParameterErrors keeps its name. The Russian comments above the methods do not mention the old names, so they can stay.

No new test is strictly needed because behaviour does not change. Existing tests should still pass, and they should keep covering a few cases. A mapping that supplies an FNO name should cause that name to appear in the missing-parameter message. A null mapping should fall back to Messages.FnoName(). Names in handledNames should be skipped by CollectParameterErrors, and a null handledNames should skip nothing. If the build succeeds and these cases behave as before, the renaming is correct.